When the stamp is updated on a sheet whose main viewport has moved, the scheme's title block (GEODESAI_НАИМЕНОВАНИЕ_СХЕМЫ) is placed at its new position, but its title text stays where it was. The block and its text drift apart, and the printed sheet shows the name in the wrong place. Re-running ШТАМП with "Обновить" should move the whole title, the block and its attribute text, so it stays above the viewport. There should also be a test that moves the main viewport before the update and checks that both end up at the same point.

In StampAdditional, when a block reference already exists, the update branch reopens it for write and assigns br.Position = position. Setting Position moves only the block reference. AttributeReferences are separate entities owned by the reference, so they keep their old coordinates, and their AlignmentPoint stays put. Before now this went unnoticed, probably because the title usually landed where it already was. Once the viewport moves, the block and its text separate. The loop over br.AttributeCollection that follows still needs a look, to check whether it resets text positions anywhere.

I could move each attribute by the same vector by hand in that loop. It is simpler and more robust to call br.TransformBy(Matrix3d.Displacement(br.Position.GetVectorTo(position))). TransformBy carries the attribute references along with the block, and it keeps both Position and AlignmentPoint consistent for aligned text. When the vector is zero, the transform does nothing, so the usual case of an unchanged position behaves as before. The newly created branch is left alone, because its attributes are built at the final position.

For the test, I extend the existing DocumentsTests scenario. After InsertSheet, I open the current space, find the Viewport with Number == 2, shift its CenterPoint by (0, 10, 0), and commit. Then I run ШТАМП with keep. Alongside the existing AGR_ROLE check, I look up the GEODESAI_НАИМЕНОВАНИЕ_СХЕМЫ reference and assert that both its Position and the AlignmentPoint of its first attribute equal (217.5, 297, 0). Checking both in one tuple is what pins the fix: if the position were updated alone, the alignment point would lag behind.